Two behaviours need fixing and pinning in the terminal deployment test. When two users register with the same password, their stored password hashes are identical. Each stored value should differ per user. Separately, FetchMerchantChannel returns a merchant's channel data (the merchant row, wallet and mVisa accounts) to a caller who is not signed in. It should refuse such a caller with an "Unauthorized" error. The existing deployment test should check both, so neither behaviour slips back unnoticed.

Today RegisterUser stores a bare SHA-256 hex of the UTF-8 password, so equal passwords give equal PasswordHash values. FetchMerchantChannel sets AllowAnonymous to true in its constructor, so any request is executed. The fixes themselves sit elsewhere. RegisterUser moves to a random 16-byte salt with PBKDF2 and stores the value as salt:hash in hex, and FetchMerchantChannel drops its constructor. What belongs in this test file is the proof that both took effect.

For the hash, I register two users, "salted-1" and "salted-2", with the same password. I read each profile back through UserProfileDBHelper.GetUserProfileByUserName and assert the two PasswordHash values differ. A small local function keeps this to one line. It sets AllowAnonymous on RegisterUser because the test runs without a user context. Comparing two stored values is enough here; I don't need to recompute PBKDF2, which would only restate the implementation. For the channel, I call FetchMerchantChannel with the test's existing merchant and no CurrentUserId, and expect exactly one error reading "Unauthorized". That text probably comes from the operation base class's anonymous check, and I should confirm it matches exactly. Using Single also pins that no other error rides along.

Both assertions go into the existing deployment test, which already has the merchant and database setup. The two new usings, for the merchant and user message namespaces, cover RegisterUserReq and FetchMerchantChannelReq. The authorised FetchTerminal call that follows stays as it is, so that FetchTerminal with a CurrentUserId still returns the serial.